In demo mode the prelude shows the wrong text. The demo prelude is chosen first but is then replaced by the difficulty-based prelude, or by the final one at high difficulty. Demo players should see the demo prelude whatever difficulty level is stored.

The white-noise text is picked in stages. A check that probably covers demo mode sets whitenoisestring to PRELUDETEXT_00. Then a separate if/else runs on GlobalManager.difficultyLevel. Below levelMax (4) it sets PRELUDETEXT_ plus the level padded with ToString("00"). Otherwise it sets the final prelude. Because that second block is not chained to the first, one of its two branches always runs and overwrites the demo text. The demo choice never survives. Turning the difficulty if into an else if joins the three stages into one chain, so the first match wins. That is smaller and clearer than guarding each later branch with the demo condition again. I'm also updating the comment to state the precedence: preview number, then demo mode, then difficulty.

The title-screen fade is also changing so the Prelude path can go through the inventory screen when it is due. That is a separate flow, and it does not change how the prelude text is chosen. A test should run demo mode with a difficulty of 2 and with one of 4 or more, and check that PRELUDETEXT_00 is chosen in both. Outside demo mode, difficulty 2 should still give PRELUDETEXT_02, and 4 or more should give the final text.